The row-building loops in the missions popup and the messages popup call the freshly instantiated row `newObj`, a name that says nothing about what it holds. I want these row variables named consistently across both popups so the loops read clearly. Behaviour must stay exactly the same.

In the mission list loop in UIPopupMissions, each row is created with NGUITools.AddChild under gridMission from the "Prefabs/Items/ItemMission" prefab and stored in a local called `newObj`. That local is then used to call SetItem on the ItemMission component, clear objBtnMissionSuccess's UIEventTrigger onClick, and add a delegate that calls onClaim with the per-row missionName copy. The messages popup follows the same pattern with `newObj`. The name is generic, and I'm renaming it to `item` in both files so the loops match.

This is only a rename inside the loop body. The local is scoped to one iteration, so nothing outside it is affected and the name doesn't clash with anything. The missionName capture and the Clear-then-Add order stay as they are, so each button still ends up with one handler. I'm not caching GetComponent<ItemMission>() in a local this time, to keep the change small. There's no behaviour to test beyond confirming that the project compiles and that claim buttons still pass the right mission name.